Reading the DK and version for an analogue output (AO1, AO2) or VFC (VFC1, VFC2) card, or for its boot section, crashes with a null reference when that card is not present. Program.GetAnalogueOP or Program.GetVFC gives back nothing for a missing card, and the lookup reads Available from that result straight away. A missing card should behave like a card that is not available: no exception, and the DK and version stay at whatever they held before the switch. Systems built without these option cards still get queried, and one absent board should not bring down command handling.

The lookup switches on iDevice against CanAddresses values. CPU1 returns fixed DK and version text. CPU4 through CPU7 return an empty string. For AO1, AO1_BOOT, AO2, AO2_BOOT, VFC1, VFC1_BOOT, VFC2 and VFC2_BOOT, it calls Program.GetAnalogueOP(n) or Program.GetVFC(n) with n of 0 or 1. It checks Available on the result and, if true, formats DK and ver through mMainView.mGeneral from DK/Version or BootDK/BootVersion. The comment above the switch already says Available is read without a null check, and that is the fault.

These getters probably return null when the card slot has no object behind it, for example a unit that was never fitted with that option. The current code assumes an object always exists. The Available flag covers a card that was configured but is not responding. It does not cover a card that is missing entirely. So a missing card throws instead of falling through to the break with DK and ver left as they were.

The smallest fix is to guard each if-condition with a null test before Available, relying on && short-circuiting. Then a null result is treated the same as not available and reaches the same break. I could instead cache the getter result in a local for each case. That would be tidier and would avoid calling the getter several times, but it reshapes eight case bodies. Changing only the condition keeps the body of each case identical, which keeps the risk low. The getters are probably simple lookups, so calling them repeatedly should be harmless, though I'd want to confirm they have no side effects. A null-conditional operator would also work, but an explicit != null reads plainly next to the existing style. I'll update the comment above the switch so it describes the guarded behaviour.

For edge cases, the getter could in principle return non-null at the check and null inside the body if another thread replaced the entry between calls. I'd need to check how those collections are populated before caring about that. The CPU cases don't touch these getters and stay as they are. The boot cases share the same object as their main cases, so they get the same guard. I'm not changing what happens after the switch. Whatever uses DK and ver there already handles the not-available path, so null now follows that same path.

I should also check other callers of GetAnalogueOP and GetVFC elsewhere in the project for the same pattern. Fixing them is outside this lookup, but they're worth a look.

A test should make each getter return null for index 0 and 1 and query all eight addresses. It should pin down that no exception is thrown and that the result matches the not-available case. A second test should check that a present, available card still yields its DK and version, using the boot fields for the _BOOT addresses. A third should check that a present but unavailable card is unchanged.